The Code 128C barcode class uses names that say nothing about what they hold. The two internal character constants for the symbols with values 101 and 100 are called `lineEnabled` and `outputToken`, and the checksum loop keeps its current symbol in `actContainer`. Sibling barcode classes have the same problem. Anyone reading or changing the symbol table or the checksum has to work out from the comments what each name means. Please give these clear names that match their role in Code 128. Encoding, symbol patterns and checksum results must not change.

In this class, `lineEnabled` is the character 'ú', registered in Initialize as the symbol with value 101 and pattern 3,1,1,1,4,1. `outputToken` is 'û', registered with value 100 and pattern 1,1,4,1,3,1. In Code 128, when set C is active, 101 and 100 are the switch codes to set A and set B. So the names I want are `codeASymbol` and `codeBSymbol`. The checksum method reads the start symbol from symbolTable into `actContainer` and then reuses that variable for each digit pair's symbol. It holds a `BarcodeSymbol` each time, so plain `symbol` fits. The checksum arithmetic stays the same. It starts from the start symbol's ReplaceEditor, adds each pair's value times its 1-based position, and the comment's example for "1234" works out to 185 % 103 = 82.

This is a rename only. I could also replace the literal keys such as 'ð' and 'þ' with named constants, but that is a wider change, and those keys carry their values explicitly anyway. I'll keep it to the names that mislead. The constant values 'ú' and 'û' must stay exactly as they are. The surrounding comments say these characters are the symbolTable keys under which the symbols with values 101 and 100 are stored.

The sibling class that defines `lineEnabled = 'ú'` with value 101 should get the same name, `codeASymbol`, so the two classes agree. Its `logCollection` ('ô', value 98, the shift code) and `currentVariable` ('ü', value 99, the switch to set C) become `shiftSymbol` and `codeCSymbol`. That class also has an allowedSymbols comment naming these constants, and it has to be updated with them. The loop variable `curentDataDivision` in the modulo-11 checksum class should become `symbol` too. The constants are internal, so other code in the assembly may still use the old names. I need to search the project for `lineEnabled`, `outputToken`, `logCollection` and `currentVariable` before building, because any use I miss will stop the build.

A test should confirm that behaviour is unchanged. The entry keyed by 'ú' should still have value 101 and the one keyed by 'û' value 100, each with its existing byte pattern. The Code 128C checksum for "1234" should still give 82. Disabling the checksum should still return null and not an empty array. A barcode encoded from the same input before and after the rename should produce the same symbol sequence.